A few spots in this helper carry noise that makes them harder to read without changing what they do. The ancestor-walk loop uses an awkward trailing-underscore variable name, and two expressions carry casts that add nothing. I'd like these tidied so the code reads plainly and compiler or analyzer hints about redundant casts go away, with behaviour left exactly as it is.

The walk that calls Protected on each folder from vendor up to installedRoot holds its current position in a variable named checked_. The trailing underscore was probably used to avoid clashing with the checked keyword, but it reads oddly and says nothing about what the variable holds. It holds a directory path that moves up one level per iteration through Path.GetDirectoryName until it matches installedRoot case-insensitively. Renaming it to directory describes its role and needs no other change, since it is local to that loop. The termination logic stays the same, and the existing comment about the path being built under installedRoot still covers why the loop ends.

The other two edits drop casts. In the ternary that picks the access-control object, the first branch is already cast to FileSystemSecurity, so the File.GetAccessControl branch converts implicitly and its cast is redundant. In the spawn lambda, the (uint) wrapper around the conditional only compiles cleanly without it if result.ProcessId is already uint and the literal 0 converts. I will check that ProcessId's type is uint before relying on this. Neither edit should change the compiled behaviour, so existing tests of the update flow should pass unchanged. No new test is needed beyond a build with no new warnings.